Under Mono, editing a combo-box selector setting pops up an unexpected message box. Adding rows to the field list throws a null-reference error in the row-enter handler. The spurious error should go away, and the test should catch it if it returns.

The row-enter handler for grdFieldList reads Cells[0].Value and calls ToString on it inside a try block. Under Mono, Rows.Add raises RowEnter before the cell values are filled in, so Value is still null and the handler throws. The catch probably shows the exception in a message box. The existing test wraps EditSetting in a MessageBoxWatcher but never looks at what it collected, so this stray box passes unnoticed.

I'll have the handler return early when the first cell's value is null. Once the row is filled, a later row enter populates the fields normally. Guarding that one cell is less intrusive than reordering how rows are added. In the test I'll keep the watcher in a variable and assert that its Texts equal exactly one entry, "False". That entry is probably a box the dialog shows on purpose; I still need to confirm where it comes from. An exact match fails if any extra error box appears again.